The library browser breaks on folders and files whose names contain characters such as "&" or spaces. A folder like "Clips/Cats & Dogs" opens, but links inside it (for example into a "Live" subfolder, or back up with "..") lead to a truncated or wrong path. The names themselves are written into the page as raw markup, so "&" and similar characters show up wrong. Also, a three-part path naming an unknown library throws an error instead of being ignored. Every link and label should round-trip correctly for any name.

Right now the folder link's path is `joinPath + Server.UrlEncode(file)`. Only the last segment gets encoded, and `joinPath` is built from the already-decoded current path. Once I'm inside "Cats & Dogs", the link to "Live" carries a raw "&" in the query string and the `path` value is cut short. The ".." branch rebuilds `containerPath` from `url` with no encoding at all. The visible `[file]` text, the download hrefs from `Download.GetDownloadUrl`, and the file label are all concatenated into HTML without escaping. Separately, when `parts.Length == 3` and `libraryDirs[parts[1]]` has no entry, `basePath` is null and `Path.Combine` throws.

My fix keeps `containerPath` as a plain, unencoded logical path. I encode it once, in full, at the point where it goes into the href. `Server.UrlEncode` also turns "/" into "%2f", which is lowercase in its output, so I replace that back with "/" to keep the links readable. "&" and spaces stay encoded. The same single-point encoding now covers the ".." case too. Link text and file names go through `Server.HtmlEncode`. I also HTML-encode the whole download URL, because it sits inside an attribute and may contain "&" or quotes. For the crash, I add a null check on the library lookup so an unknown key falls through like any other unmatched path.

A test should create a nested folder such as "Video/Clips/Cats & Dogs/Live" and load the parent through a properly encoded query. It should check that the heading shows "Cats &amp; Dogs" in the HTML. Then it should follow the rendered "[Live]" link and confirm the page resolves to "Clips/Cats & Dogs/Live".